After a product refresh, a user who was already resolved sees a "can't refresh product list" message logged even when the refresh worked. Also, only expired policies end up saved locally while current ones are dropped. Saving should keep policies that are still valid, and the fallback path should run only on failure.

In the refresh flow, the success branch sets showMainPage to true, and then a separate `if` checks `_userManager.ActiveUser.mIsResolved`. That check runs whether or not the refresh succeeded. So a resolved user always goes through the fallback block and gets "Can't refresh product list for user" logged after a good refresh. Its own comment says it is meant for the case where the refresh failed. Turning it into an `else if` on the preceding branch ties it to failure only. A first-time user on a failed refresh still misses both branches and goes back to login, as the comment describes.

In the policy sync, a new policy not yet in the database is saved only when `newPolicy.DateTo < DateTime.Today`, which stores expired policies and skips valid ones. The condition should be `>=`, so a policy ending today still counts as current. Tests should check three things: the fallback log does not appear after a successful refresh; a policy with DateTo equal to today is saved; and a policy with DateTo of yesterday is not saved.